A ranged minion with no ailment effect set never gets a projectile of its own. It reuses whatever object it held last, or none on its first attack. It should throw a plain shot, the ordinary rock, once per attack. It should deal its normal damage and apply no knockback or freeze.

Right now Ranged_FX picks HitInstance from an if/else-if chain over Knockback_Time, Dragging_Time, freeze, burning, Poisoning_Time and Bleeding_Time. There is no final branch, so when every time is zero HitInstance keeps its previous object, and the existing comment admits this. Then M_rrr_s fires whatever that is. That could be a stale ailment bullet or nothing at all. The clean fix is a trailing else that pulls GetPooled_M_Ranged_Rock, which is the same pool call the knockback branch already uses. I'll update the summary and the inline comment so they say the rock is the default. Pre-seeding HitInstance elsewhere would still leave a reused object, so I'm not doing that.

The test should spawn a ranged minion with ATK 25 against an enemy with no attack status. It waits until HP drops to 50 or below, then asserts HP is exactly 50, which shows a single hit. It also checks there is no Knockback or Freezing, and no engine exceptions.